Weather files from places with a half-hour time zone, such as New Delhi at UTC+5:30, are handled as if the offset were a whole hour. Suns then sit at the wrong times of day, and the sun-path hour lines drift away from the suns. Fractional offsets should be kept end to end. The tests need to be able to produce a generated EPW for a location other than London to check this.

The test helper WriteGeneratedEpw writes a fixed year of synthetic weather. Its LOCATION header is hard-coded to London at time zone 0, and it always writes a file named generated.epw. That header cannot show the fractional time-zone bug, because a zero offset truncates to itself. I want the caller to be able to pass the whole LOCATION payload. The default stays the current London string, so existing callers keep their behaviour. The string is prefixed with "LOCATION," as before. The hourly radiation rows stay the same, so the Delhi file still has daylight from 06:30 to 17:30.

I name the file after the first comma-separated field of the location. A second location then does not overwrite the shared generated.epw that other tests may still be reading. The London default gives Generated.epw, so that name probably needs a check anywhere else the old file name is expected. The real fix is in the EPW reader, which must stop casting the time zone to int. The sun-rig hour lines also need to subtract the time zone. The test should pin down that at Delhi midsummer the sun is higher at 12:30 than at 11:30, since solar noon falls near 12:23.